Winning a level is supposed to award a 250 bonus to the player's saved SCORES. Today the bonus never sticks: after a win, the saved total equals the car's gold with nothing added. The win bonus should be kept so players actually receive the reward.

In pLoseBT, when the result is not a loss, the code first adds 250 to the saved SCORES. It then overwrites SCORES with the live car's scores, finding the car by name as "PlayerCar" plus the CurrentCar index. Because the overwrite comes second, the bonus is lost and the saved value is just the car's gold. The fix is to reverse the order: sync SCORES from the car first, then add 250 on top. I could add 250 directly to the car's scores value, but that would change in-game gold. Keeping the bonus in the saved value alone leaves the car untouched and matches how the comment already describes the flow. I'll update the comment to mention the win bonus.

The loss branch isn't touched. The win/lose test should pin that after a win, SCORES equals car.scores plus 250. Before this fix, the test expected SCORES to equal car.scores, so that expectation has to move.